This online page view model no longer builds reliably: its bare references to ParameterExposure and ParametersEnumeration are ambiguous or resolve to the wrong type, probably because other device-specific namespaces with similar names are now imported across the online pages. It should compile against the intended DtmManager data source and the MPC filtration enumeration, and keep behaving as it does today.

The page uses ParameterExposure.DataSource.DtmItem in two places. One reads newly added controls once the parameter version is known. The other is the cyclic refresh, which reads only ParameterControlViewModel instances whose Refreshing flag is set, with HiPriorityCancel, and routes replies to CyclicReadMessageHandler. The filtration combo box is filled from ParametersEnumeration.FiltrationEntires. Inside the CyraRel.HartDevice.Dtm namespace, these short names probably bind to something other than intended now that the imports are shifting, or are ambiguous between several device-specific enumerations. Shuffling using directives in this file again would be fragile. I would rather write MmSoftware.DtmManager.ParameterExposure.DataSource.DtmItem, which a sibling page already spells out fully for OfflineDevice, and MpcSpecific.Dtm.ParametersEnumeration at each call site, so resolution no longer depends on which namespaces are in scope.

Nothing about the logic changes: the same data source, the same filter predicate, handler and priority, and the same entries feeding FiltrationItemsSource. The other pages touched alongside need the same treatment, or lose dead imports, so the whole project builds. A test mainly needs to confirm that the project compiles. It should also check that the cyclic refresh still requests the DtmItem source and that the filtration combo still lists the MPC filtration entries.